Each test class carries its own private helper for changing one of the mod's settings, and the copies disagree. Some match the section by suffix and some by substring. Some write to every plugin's config. One ignores the section, and one never lets a frame pass afterwards. Tests should change settings the same way the settings page does, through one shared, predictable helper.

At the moment the Draupnir tests and the Talon bow tests each have a private Set. It looks up the config of "com.olympianarsenal.valheim", calls Single on the entry whose key matches and whose section contains the given name, sets BoxedValue, and runs one frame. The Cestus-style tests have a Setting that walks every loaded plugin, matches the section with EndsWith, writes to every match, and runs two frames. The quiver test's Set runs no frame at all. The gale test's Set matches on the key alone and throws if nothing is found. I'll move one version into Play as Setting(section, key, value, frames = 1). It uses the mod's own config and Single, so an ambiguous or missing key fails loudly instead of quietly writing several entries or the wrong plugin's entry.

The frames parameter keeps each caller's timing as it is now. The files that waited two frames pass 2, and the quiver passes 0. The gale test passes an empty section, which Contains matches everywhere, so "Special 1 key" has to be unique across sections or Single throws. That uniqueness is worth confirming. Each file's BepInEx usings and private helper then go away. The existing tests already cover this, as long as they still pass.